The test harness that runs gisupdate has two gaps. Building a zip at a path that already exists fails or mixes in old entries, so tests that rebuild the same archive must delete it by hand. There is also no easy way to check what gisupdate wrote to its run logs. New module tests need both: rebuilding archives, and asserting on log text.

Zip in GisUpdateRun combines Root with the relative path and creates the parent directory. It then opens the archive with ZipFile.Open in ZipArchiveMode.Create. Create mode wants the file not to exist, so calling Zip twice on the same path does not give a fresh archive. Because of this, PatchTests deletes upd.zip by hand inside its loop. One of the new module tests calls WriteModule twice in one run, and that rebuilds mod1.zip and cli.zip. I'll make Zip remove the target with File.Delete first. File.Delete does nothing when the file is absent, so the first call is unaffected. The manual delete in PatchTests then becomes redundant and can go.

The failing igm test has to prove why it failed, for example by finding "Non trovo licenze acu". gisupdate probably writes its logs under GisTemp in Gistaller.logs/logserver, and it may make several files per run. I'll add a Logs function that reads every file in that folder and joins their text with vbLf, giving one string for Assert.Contains. This works because the order of the files does not matter for a contains check. It probably throws if the folder is missing, which is acceptable after a run. The tests should pin down that an existing archive can be rebuilt, and that the expected log text is found.